When I pick a Zuzug country for the Antragsteller with the lookup dialog, either the Gemeinde-level or the Kanton-level one, the code text box gets the entry's internal identifier instead of its code. The box should show the code the user chose, matching what the rest of the handler uses.

Both handlers open a selection dialog and, once a choice is made, write a value back into textBoxAntragstellerZuzugGemLandCode or textBoxAntragstellerZuzugKantLandCode. In both handlers that value is dlg.Id. For the Gemeinde case, a comment right above the assignment already notes the mismatch: the lookup just before it works from dlg.Code, but the text box gets dlg.Id. So the box ends up holding an identifier where a code is expected. Anything that later reads or validates the box as a code will then probably resolve to the wrong entry or to none at all.

The fix is to assign dlg.Code in both places and to drop the comment, since the mismatch it describes goes away. I'm fixing both handlers together because they share the same pattern. Fixing only one would leave the two fields behaving differently. I still need to check how the code boxes are parsed on leave or save, to confirm that they expect the code format. A test should pick a country in each dialog and check that the box shows the selected entry's Code, not its Id.